Chat messages from other players often arrive late or not at all: when several lines come in together, only the first is shown until more traffic arrives. An open chat popup also misses messages that the mini chat gets. Every line the server sends should reach the mini chat and any open chat popup promptly.

StartChatListner only reads when `_tc.Available > 0`, then calls `_sr.ReadLine()`. The StreamReader pulls a whole buffer from the socket, so after one line the rest may already sit in the reader. `Available` then reports zero, and those lines wait until the server sends something else. Checking the reader instead of the socket is not enough, because a blocking `ReadLine` on a partial line would freeze the frame. So I keep one pending `ReadLineAsync` in a field and take its result only once it has completed successfully with a non-null line. Then I clear the field so the next call starts a new read. On reconnect I reset that field together with the new reader. I still need to look at how end of stream and a failed read should be handled.

The connect coroutine also assigns `NewMessage = UpdateMiniChat`. That drops any other subscriber, probably the open popup's handler. I unsubscribe and then subscribe instead, so nothing is doubled on reconnect. A two-player test should check that a message reaches the other player's mini chat and popup, and that a channel tab shows only its own messages.